Several local variables in the profile drawing and summary-page code, and in nearby report, burden-table and minimum-burden code, have names that misdescribe what they hold. A value read from the depth column is called a point count. The saved drill angle is just `D1`. The summary text columns are called `ys`, `ysthick` and `ysInfo`. Doubles carry a single-precision prefix. This makes the code easy to misread and risky to change. Please rename these locals so each name says what the value is. Nothing about drawing, page layout or report output should change.

In the profile drawing routine, the drill angle is stashed in a double called `D1`, set to 0 while the stem and toe-height lines are drawn, and then restored. In the summary-page routine, the first column of each burden row is parsed into `NumPoints`, which is really a depth. The second column goes into `BurdenThick`. The three text columns that get measured and drawn are built in `ys`, `ysthick` and `ysInfo`, their headings sit in `strys`, `strystthick` and `strystInfo`, and the label and value blocks are `str` and `strValues`. None of these names tells a reader what the value means. `NumPoints` points the wrong way entirely.

The cause is naming, not logic, so I want a rename with identical behaviour. I'll use `SavedDrillAngle`, `Depth` and `Burden`. The columns become `depthColumn`, `burdenColumn` and `noteColumn`, the headings `depthHeading`, `burdenHeading` and `noteHeading`, and the text blocks `labels` and `values`. I considered pulling the column-building into a helper or switching to a StringBuilder, since the repeated concatenation suggests it. That would change structure in a change meant only to clarify, so I'm leaving the construction as is.

The same problem shows up in code that reads the same burden table elsewhere, so I'll fix it there too for consistency. In the job report writer, `sngDepth`, `sngBurden` and `sngSaveDepthIncrement` are declared double, so the `sng` prefix is misleading; they become `dbl`-prefixed. In the burden table loader, `Mod1Len` and `Mod2Len` are the 75-pixel cell widths passed to `CellString`, so they become `DepthCellWidth` and `BurdenCellWidth`. `CrateToeCoordinate` becomes `ToeCoordinate`. In the minimum-burden adjustment, `drillHoleCoordinate` is built from `shot.FaceY` and `shot.Z`, so it is really the face location. `inTheta` is not an angle at all; it is the shortfall times the cosine of the drill angle, an offset change. Those become `faceLocation` and `offsetChange`.

The risks are mechanical. Each rename has to reach every use, including the `MeasureString` call that sizes the page from the depth column and all eight `DrawString` calls. The new names must not collide with anything already in scope. `Depth`, `Burden`, `labels` and `values` are generic, so I still need to check each method for fields, properties or locals with those names, and for a `values` usage the compiler would now resolve differently. In the burden table loader, `Depth` and `Burden` already exist as locals, so I'm not reusing those names there. Expressions like `Globals.Profile.DrillAngle` and the unqualified `FormatNum` call inside the values string stay untouched.

I'm also careful not to change anything beside the names. That covers the condition that treats blank or undefined burden cells as the undefined text, the `Trim().ToUpper()` comparisons, the fixed x positions 15, 200, 900, 975 and 1050 at y 24, and the padding widths. The existing comments about the drill angle being left at 0 on an exception, and about undefined spreadsheet rows having one field fewer, still describe the code accurately after the rename, so they stay.

For verification, the build must succeed. Generated output should be byte-for-byte the same as before. The job report, in both spreadsheet and padded-text form, should match for a profile containing both defined and undefined burden rows. The summary bitmap should match pixel for pixel for the same profile, with toe height both active and inactive. A test that snapshots these outputs pins the no-behaviour-change promise. A check that the drill angle is unchanged after drawing covers the restore path.